The measuring test suite opens its throwaway projects under names like "i25_receive", "i29e_receive", "i43_saver", "mtest20" and "mtest_tcpserver21". These carry old numbering that means nothing now and follows no pattern. Each test should open a project whose name says what the test exercises, under one consistent "mtest_" prefix, so a leftover project can be traced to its test and names don't collide by accident.

Each test class calls OpenProjectAsync with a literal project name, and the literals are a mix of styles. In this file the receive, short-batch and saver tests use "i25_receive", "i29e_receive" and "i43_saver". Elsewhere there are "mtest20", "mtest_sensors21", "mtest_times21" and "mtest_g3_rename". The numeric parts look like leftover sequence tags, and I can't read any meaning into them. I'm only renaming the strings, to "mtest_receive", "mtest_receive_short" and "mtest_saver" here and to matching names in the sibling test files. The test bodies stay untouched. I'm not adding a helper that derives the name from the test method, because every call site would have to change more than a literal, and explicit names remain easy to grep.

The edge case to watch is uniqueness. Two tests that share a project name could see each other's points or tasks if they run in parallel or if cleanup is skipped. The two receive tests therefore need distinct names, which is why the shorter-batch one becomes "mtest_receive_short". Before settling, I should search the other test files that change alongside this one and confirm none of the new names is reused. I also need to check whether OpenProjectAsync or any fixture relies on the old prefix or number when it cleans up. No new test is needed; the existing tests should simply pass unchanged under the new names.